The paging and contact-display code in the invite screen uses names that say the wrong thing. A constant called nMaxPage actually holds the number of items per page, a variable called tmpPage holds the index of the last page, and a variable called strItem is a dictionary of contact fields, not a string. Anyone reading the up/down paging logic has to decode these before trusting it. The names should say what the values are, with the paging and display behaving exactly as they do today.

In the up-page branch that wraps around and in OnPressDownPage, the code copies ITEM_PER_PAGE into a local const named nMaxPage. It then computes tmpPage as count divided by that, plus one if there is a remainder, minus one. That is the index of the last page, ceil(count / 10) - 1 by the existing comment, so 23 contacts give page 2. The up handler clamps it to 0 with Mathf.Max and jumps there. The down handler advances only while nCurrPage is below it. In the display loop, the entry read from ContactData is cast to a Dictionary<string, System.Object> but named strItem, as if it were text.

I'll drop the nMaxPage alias and use ITEM_PER_PAGE directly, since the alias only adds a misleading name. I'll call the result lastPage in both handlers and the dictionary contact. I could rewrite the ceiling as a single integer expression or pull the duplicated calculation into a helper. But the goal is readability without any change in behaviour, so I'll keep the arithmetic exactly as it is and only rename. The helper can wait.

The edge cases have to keep working. With an empty list, lastPage is -1, so the up wrap still clamps to 0 and the down check nCurrPage < lastPage stays false. With an exact multiple of the page size, no extra page is added. A check should confirm that for 0, 10 and 23 contacts the up wrap lands on pages 0, 0 and 2, and that down stops there. Each visible row should still get the same Name and Number through SetPhoneInfo.